Several report export and email paths build a detached copy of a grid's table by calling the LINQ-to-DataSet view helper. We want these paths to rely only on core System.Data, with unchanged output, and the copy must stay separate from the grid source.

Right now, when an analytic is run through the generic path, the code calls `analyticsDisplayTable.LoadGrid().AsDataView().ToTable().Copy()`. It uses that result to export or email without touching the grid's data. `AsDataView` is an extension method from the DataSetExtensions/LINQ side of System.Data. Its only job here is to produce a view with no filter and no sort. `ToTable` then turns that view into a table. Constructing `new DataView(table)` directly gives the same thing: no sort, no row filter, and the default current-rows state. So the rows, the columns and their order should come out the same, and `Copy()` still detaches the result.

The same pattern appears in the ExchgTaskRunner column-skipping code, in `ACLSource` in TeamsTaskRunner, and in the two custom-field spots in ExchangeReports. I switch all of them together so none still needs the extension. Any remaining `AsDataView` calls, and any project reference that exists only for them, probably still need a look. A test should check two things. First, the exported table matches the loaded grid table in rows and columns. Second, removing columns from the exported table leaves the source table unchanged.